The SQL Server execution class declares exception variables in its catch blocks and never uses them, so every build reports unused-variable warnings. I want this file to compile cleanly, with error handling and return values exactly as they are now.

Three catch blocks in this class name the exception and never read it. Two catch Exception: one returns -1 after a failed ExecuteNonQuery, and the other closes m_conn if it is open. The third catches SqlException around a committed transaction and returns -1. Because the variable named ex is unused, the compiler warns about it every time. The Firebird class is getting the same cleanup. There its unused variables are dropped, and the one catch that rethrows with the message keeps ex.

The smallest fix is to keep each catch's type and drop only the variable name. I could suppress the warning with a pragma, or I could log ex, but that would change what callers see. Callers rely on -1 as the only sign of failure, so the bodies stay as they are. A test should confirm that a failing statement still returns -1 and that m_conn still ends up closed on the path that closes it.